The Gifts panel script is cluttered with casts that do nothing. The button setup casts variables that are already typed as ClickSender back to ClickSender with `as`. The pending-gifts loop casts the result of NGUITools.AddChild to GameObject with `as`, even though a GameObject is what it receives. These casts make the code harder to read, trigger IDE and analyzer warnings, and suggest a type uncertainty that does not exist. The script should read cleanly, and its runtime behavior should stay exactly the same.

In the Gifts setup code, click_sender_r is declared as ClickSender and is always assigned from GetComponent<ClickSender>(). The generic call already returns a ClickSender, so each `(click_sender_r as ClickSender)` before SetLabel or click_sender_event is an identity conversion. An `as` to the same static type can never turn a non-null value into null. Dropping it therefore leaves the behavior unchanged, including the null case, where a missing component already fails on the member access either way. Further down, gift_slot_go is assigned from NGUITools.AddChild(grid.gameObject, gift_slot_pf) with a trailing `as GameObject`. The variable is a GameObject, and the line compiles without the cast, which probably means AddChild already returns GameObject. I should still check that overload's signature before removing it.

I prefer deleting these casts over switching them to direct casts. A direct cast would only restate the same type. The useful fix is to let the declared and generic types speak for themselves. The same cleanup is happening elsewhere, such as the explicit casts around GetComponent in BonusDaily and the float cast in FreeCoinsManager, so Gifts should follow that pattern rather than keep its own style.

Nothing else in the file needs to change. The subscriptions to MouseClick, the CloseMe/ShowGift/ShowReceived/SendGift handlers, and the GIFT_LIFE id and "invite" panel_id assignments stay as they are. No dedicated test is needed beyond the project compiling without new warnings. A quick check should confirm that the labels still read btn_gift, btn_recieved and btn_send, and that pending gift slots still populate the grid.